Importing the same CSV file into an account a second time should not be possible. Today Commit goes ahead with a file that is already on record for that account. It only skips positions whose broker external ids are already stored, so the user can end up with a second batch record, or with duplicate trades for rows that carry no such ids. Commit should refuse such a file up front, write nothing, and give a clear message naming the file. A file whose earlier batch was rolled back, or one imported into a different account, should still import.

Separately, the code that builds executions must follow the renamed execution-role and trade-direction values.

Commit builds options from the profile, reads every row with CsvReader, and computes a file hash with ComputeFileHash. It then parses the column map, runs the blocking currency check, and drops positions whose broker external ids are already stored. After that it writes the batch, trades and executions in one transaction. The hash is already there, but nothing uses it to ask whether this exact file was imported before. The external-id filter works per position and only helps when the broker supplies ids, so it does not stop a repeated import as a whole.

I will ask the batch repository whether a batch with this hash exists for the account, right after the hash is computed. If one does, I throw an InvalidOperationException that names the file with Path.GetFileName. Putting the check before the column map and the currency check means a duplicate fails fast, before any parsing or writing, and it matches how the currency check already throws before writes. I could fold it into the external-id filter, but that filter answers a different question and would leave id-less rows duplicated. Checking inside the write transaction would close a narrow race, but the early check is simpler and keeps failure ahead of any connection work. I need to confirm that the repository lookup ignores rolled-back batches and filters by account, because re-import after rollback must stay possible. I will update the header comment to say Commit refuses an already-imported file.

In the same method family, the execution-role and direction enums have been renamed. Open and Add become Entry and ScaleIn, Close and Reduce become Exit and ScaleOut, and the direction value becomes Long. The mapping logic stays the same: the first entry leg is Entry and later entry legs are ScaleIn. An exit leg is Exit only when it is the last leg and multiExit is false; otherwise it is ScaleOut. A Long position's entries are "buy" and its exits are "sell". Other callers and stored values of these enums probably need a look too.

Tests should cover the following cases:
- Committing the same file twice into one account throws on the second attempt with the message naming the file, and no extra batch, trade or execution rows exist afterwards.
- Committing it into another account succeeds.
- Committing it again after its batch is rolled back succeeds.
- A file with the same bytes under a different name is still refused, since the check uses the hash.
- Existing execution-role tests pass under the new names, including the three-exit case where every exit is ScaleOut.